Two problems in the serial communication provider code need fixing. First, looking up a provider by its id string (such as "COM3-19200") reads and changes the shared list of open providers without locking it. The other lookup paths do lock it, so concurrent callers can race and could end up opening the same port twice. Second, the friendly-name lookup for a COM port uses a WMI pattern that lets COM1 match a device named "(COM10)" and return the wrong name. That lookup also never releases its WMI objects. The id lookup should behave like the other lookups, and each port should map only to its own device name.

GetProviderById parses an id of the form "COM<n>-<baud>" into a port number and a baud rate. It then searches UsedProviders for a matching PortNumber. If nothing is found it calls AddProvider with a new LowLevelDeviceCommunicationProvider. If a provider exists with a different BaudRate, it throws InvalidOperationException. Its own comment admits it takes no lock, unlike the GetProvider overloads. Two threads asking for the same port can both miss in FirstOrDefault and both add a provider. I'll wrap the whole find-or-add in lock (UsedProviders), the same object the other overloads lock on. That makes the check and the insert one step. The baud-rate mismatch exception is still thrown inside the lock, and the existing catch still sees it. AddProvider probably takes the same lock itself. Monitor locks are reentrant in C#, so the nesting is fine, though it's worth confirming AddProvider doesn't lock on some other object, which could risk lock ordering problems.

The port-name lookup builds a WMI LIKE pattern of '%(COMn%)%'. The wildcard after the number means COM1 matches "(COM10)", and since the first result is returned, the name can belong to the wrong device. Ending the pattern at the bracket, '%(COMn)%', limits it to exact numbers. I could filter the results in C# instead. Tightening the query is simpler, though, and matches how the sibling lookup elsewhere in the namespace is being fixed.

ManagementObjectSearcher, the collection returned by Get(), and each ManagementBaseObject all hold COM resources, and none are disposed now. I'll put the searcher and the collection in using blocks, and dispose each object as I read its Name. Returning from inside the loop still runs every dispose. The catch-all and the fallback after it stay as they are.

Tests should check that concurrent GetProviderById calls for the same id produce one provider in UsedProviders, and that a conflicting baud rate still throws. The port-name test needs WMI or a seam, and should confirm that COM1 doesn't return a COM10 device name.